The helper class in the Sage helpers namespace produces a number of compiler and analyzer warnings that clutter the build output and hide the warnings that matter. Two call sites store the result of PrintTickets in a local printResult that is never read. The cashless transaction insert and update code passes DBNull.Value to parameter creation through an explicit object cast, but the other branch of the conditional already makes the expression an object. This is a cleanup pass. Nothing should change at runtime. Only the unused locals and the redundant casts should go, so the build output is quieter.

In two places this helper calls PrintTickets and assigns the result to a Tuple<bool, Exception> named printResult. The first is the block that logs PrinterNotFoundForWorkstationID, and the second is the PerformPeriod path that prints at discCustomPrinter. Nothing reads printResult afterwards. In the first spot the code goes straight on to check result, and in the second it logs "Ticket printed at printer". The analyzer flags both as unused variables. PrintTickets still needs to run for its side effect of printing, so I keep the calls and drop only the assignments. The method's return value is simply discarded, as it already is in effect.

I could use the tuple instead, for example by logging when its bool is false. That would change behaviour and logging, though, and this task is a warning cleanup. I also avoid assigning to a discard, because a bare call reads more plainly and matches how other void-ish calls in the file look. Whether PrintTickets already logs its own failures is worth a look before anyone later decides the tuple should be acted on. That is outside this cleanup.

The second kind of warning comes from the parameter lists for @p_ExtraData, @p_MerchantTicket and @p_CustomerTicket. Each conditional is written as `cond ? (object)x : (object)DBNull.Value`. C# needs only one branch to be typed as object for the conditional expression to type-check, because DBNull converts implicitly to object. I keep the cast on the string branch and remove the one on DBNull.Value. The resulting expression type stays object and the value passed to CreateParameter is identical, so the DbType.String parameters carry the same content. An empty or null string still becomes DBNull. The ExecuteCommandCommandWithAffectedRows calls and the row logging stay untouched.

I pick the string-side cast to keep rather than the DBNull side mostly for consistency across all five lines. Either would work, but the edits should be uniform so the conditionals still read alike. Removing both casts would not compile on older language versions without target typing, so one must remain.

The same kind of tidy-up belongs in the Petrotec TPA class. There I remove the redundant parentheses around tPAsSettingsModel in the OpenPeriod and ClosePeriod casts. I also remove an unused guid and transactionNumber that ClosePeriod builds and then ignores. Because the Guid is only created and trimmed to a substring, taking it out affects nothing else there.

There is no behaviour to test beyond what exists today. What a check should pin down is that printing still happens on both paths. After the edit PrintTickets must still be invoked with the same arguments, including PrintTicketOrder in the PerformPeriod case. The insert and update should still write NULL for empty tickets and extra data and the string otherwise. The main confirmation is that the build compiles and that these specific warnings no longer appear.